In a friends ranking longer than its 20 pooled rows, a fast fling breaks the list. A single-frame jump toward the end, or back near the top, leaves rows holding the wrong entries or throws. Please mode also fails when scrolling down and then back up. Players with many friends should always see a continuous, correctly numbered run of entries wherever they scroll.

In XepHangQuanLy, the bottom refill runs only when targetIndex <= Count - 15. Its loop then keeps recycling until five rows sit above targetIndex, with no check that the entry 20 further on exists. A fling past Count - 15 fails that gate, so no rows are refilled at all. The top refill is gated on targetIndex >= 5, so a jump back to row 2 leaves the rows above unfilled. In please mode the loops `continue` before a row's index changes. The next pass then computes its entry from a stale index, which can be negative on the way back up. I will bound the bottom loop by startIndex < Count - 20, gate the top pass on startIndex > 0 and stop it at zero. Please mode will record dataIndex on the row before continuing. Clamping targetIndex alone would not fix please mode.

I will add a test with 30 friends, which gives ranks 1 to 31. It sets the list's localPosition to reach a given row in one frame. After flinging to row 10 and then row 25, the rows should show ranks 12 to 31. After a fling to row 2 they should show 1 to 20. A please-mode scroll down and back up should log no exception.